When a booster or a swapped special clears tiles just before processing starts, the board doesn't settle properly. If the drop and refill form a new line, that line is left standing and processing stops. Processing should go on until the refilled board has no hits.

Right now ProcessingPhase loops like this: it collects GetHitGrids, runs ExecuteTile on each hit, waits for the board, fills it, and repeats while the hit list was non-empty. That assumes the board starts with hits to find. When a booster has already cleared tiles, the first GetHitGrids comes back empty. So the loop executes nothing, waits, fills once, and then leaves because the count is zero. The condition is checked against the state before the drop, so any line the refill creates never gets looked at. The fix is to reorder the body: wait for the board and fill it first, then gather and execute hits. The while condition then reflects the settled board. Wait and fill presumably still happen when nothing is clearing, which should be harmless.

A test should build a small level where a row breaker leaves a muffin, and the drop forms a red line next to it. After the run, isProcessing should be false, GetHitGrids should be empty, and the muffin should be gone. I'll update the summary comment to match.